When a property set is saved with forceSaveName and has a NameFormula, the row names are recalculated. This calculation should follow the same formula rules used elsewhere in the application, so names match other computed values. It should also no longer depend on DevExpress's filtering library.

Right now, when forceSaveName is set and NameFormula is not blank, the code loads the PropertySetTable from the cache. It parses NameFormula once with DevExpress's CriteriaOperator.Parse. Then, for each Asms2PropertySet row that is a PropertySetRow or whose TypeId equals Id, it turns the row into a dictionary and evaluates the formula. Names missing from the dictionary resolve to null. The result is stringified into row.Name and the row is saved. This ties this file to DevExpress.Data.Filtering, while formula evaluation probably already lives in ExtendedDataSet.Evaluator in ASMS2.BO.Generic.

I'll call ExtendedDataSet.Evaluator(NameFormula, row.ToDictionary()) and keep the null-conditional ToString, then swap the using directive. I should check whether Evaluator caches parsing, because the formula is no longer parsed once outside the loop. I should also check how it handles unknown names, since the current lambda maps them to null. A test should pin down the computed names for a simple formula, the case of a missing field, and the null result.